Code that spawns shard pickups uses a different name for the freshly instantiated object in each place: `obj` in ObstacleCreate.CrateSuipian and `clone2` in TrackMange's CreateSuiPian. This makes the shared spawn pattern harder to read and compare. Both spawners should use one consistent name, with no change in behaviour.

CrateSuipian in ObstacleCreate instantiates the prefab `g` into a local named `obj`. It then picks a random parent group and a slot `num`. It copies position, parent and localScale from `obstacles[index][num]` onto the new object and activates it. TrackMange.CreateSuiPian does the same kind of spawn, but it calls its instance `clone2`, even though no first `clone` exists in that method. Neither name says much, and they differ for no reason. I want both spawn methods to call the instantiated object `clone`, so the two read the same way.

This is only a rename of a local variable, so behaviour stays exactly the same. The slot-selection loop and the ArrayList of points stay as they are. I still need to check that no other local named `clone` exists in either method, because that would cause a clash. No new test is needed beyond confirming that the project compiles and shards still spawn and activate at the chosen obstacle slot.